Much of Module1 is hard to read because many members have short, cryptic names. There are native declarations called yo, yp, yr, aan, aap and aaq. Helpers are called as qp, qa and qq. Struct types are named std.an, std.ar, std.at and std.au, and the initial state is written as State.__uninitialized. A reader has to trace every call to learn what it does. I want these names to say what each item is for, and the int.MaxValue literal written as such, so the module-load and format-page code can be followed at a glance. Behaviour must stay exactly the same.

Today Module1 declares a set of native functions whose names say nothing. There are three overloads of yo. One takes two std.exception pointers, one takes a single pointer, and one takes a pointer and an sbyte**, and all return a std.exception*. yp takes a ulong and returns void*. yr takes a std.exception* and returns nothing. The string helpers StringConstruct, StringDestruct and StringCStr already have readable names, but they work on std.an*, which hides that the struct is a string. The MSCORWKS imports aan, aap and aaq take a message and an inner exception, two exceptions, and an EventHandler. Their call sites are in the module-load catch blocks, where the message is read back through GetHandleTarget.

The fix is renaming only, and each name comes from how the item is used. The yo overloads build an exception from another exception, from nothing, or from a C string pointer, so they become ConstructException. yr becomes DestroyException. yp allocates from a size, so it becomes NewArray. aan receives "The C++ module failed to load." plus the caught exception, so it becomes ThrowModuleLoadException. aap is called from the catch that handles a failure during Cleanup, with both the original and the new exception, so it becomes ThrowNestedModuleLoadException. aaq takes an EventHandler in the same runtime group, and I read it as RegisterModuleUninitializer. In the format page, qp receives the enumeration arguments and becomes AddFormatItem. In OnResetFormat, qa marks the page modified and qq applies item 0, so they become SetDirty and ApplySelectedFormatItem. The three allocator structs are named after what DeallocatePreDirectData, DeallocateSoundOutPointers and DeallocateSoundInPointers free.

I could add wrappers with good names and leave the old declarations in place. That keeps two names for one thing, and the point is for readers to see one clear name, so I rename in place. I also write State.NotStarted rather than keeping the double-underscore spelling in the four Reset*InitState methods. GC.KeepAlive(2147483647) becomes GC.KeepAlive(int.MaxValue). That is the same value, and the comment already calls it int.MaxValue.

Overloads need care. Both StringConstruct overloads and all three ConstructException overloads must still differ by parameter types after std.an becomes std.basic_string, or resolution changes. The two ThrowModuleLoadException overloads differ only in the Exception parameter. Only one of them takes two arguments, so the (Exception)null at one call site is not needed to pick the overload. I also need to confirm that no new name clashes with a member already in the partial class. I should check that nothing resolves these extern declarations by their managed name, so that renaming them does not change which native routine they bind to.

The renamed types, the State member and the three page helpers must exist under the new names wherever they are declared. That means the std struct declarations, the State enum, and the definitions behind AddFormatItem, SetDirty and ApplySelectedFormatItem. I still need to look at each of these and align it. I will also search the class for every remaining use of the old names, including the comment in the module-load try block that mentions aan.

There is no logic change, so the main test is that the project builds with no stray references to the old names. Beyond that, a test should pin down three things. The Reset*InitState methods still leave each state at its initial member. The routine calling GC.KeepAlive still returns 0. A failure during module load still surfaces the "The C++ module failed to load.\n" message, with the inner exception attached.